The upgrade and delivery popup handling in AppController refers to members of EventQueue, SceneController, GaragePageController, GarageController, GameConfig and TutorialController by names that no longer match how the rest of the project addresses them. The other controllers are moving to one naming for these accessors, and this class has to follow so the project builds again. The popup rules must not change: no upgrade popup while already on the Garage Upgrade page, no delivery popup for the car currently in the garage or during the booth-delivery tutorial step, and the one-frame queue pause.

AppController currently pauses the event queue through EventQueue.isRunningEvent, checks the scene with SceneController.Current and the garage page with GaragePageController.Current, compares the delivered car against GarageController.s_currentCar.CarAssemblyId, looks up car data through GameConfig.Instance.m_carData, and reads the tutorial position from TutorialController.Current. Other callers are being changed in the same pass to EventQueue.IsEnable, TutorialController.Step, GaragePageController.CurrentPage and GarageController.MyCarProfile, so these old names are probably going away and this file will stop compiling unless it switches too.

I'll use the same names the other files use: IsEnable for the queue toggle, CurrentPage for the page, Step for the tutorial, MyCarProfile for the current car. For the rest I need names that the other files here don't use: SceneController.currentType for the scene, MyCarProfile.car_id for the current car's id, and carOption on GameConfig.Instance as the place to call FindByID. I'm not adding compatibility aliases under the old names, because a second name for the same state would let the split come back. The logic around each access stays as it is: the queue is disabled, UPGRADE_DONE entries are cleared, and the queue is re-enabled on the next frame through MainThreadRunner.RunOnNextFrame. The early returns and the dialog wait loop don't change.

One point needs care. The delivery check used to compare CarAssemblyId with CarAssemblyId, and now it compares CarAssemblyId with car_id. I have to confirm that car_id holds the same kind of identifier, or the "same car" check will always fail and the popup will always show. I should also check whether MyCarProfile can be null before a garage is loaded. A test should first confirm the build. Then it should confirm four behaviours: the upgrade popup is skipped on the Garage Upgrade page, the delivery popup is skipped for the current car and during BoothDeliverCar, and the queue comes back one frame after being paused.